In the preview measurement toolbar setup, the show-dimensions toggle is wired through a short-lived local alias instead of its own name. Readers have to trace that alias back to see which control gets the Checked and Unchecked handlers and which one is added to the action bar. I want that wiring to refer to the toggle directly so it reads plainly. Toolbar behaviour must not change in any way.

Right now the setup copies showDimensionToggle into a local named dims. It then attaches a Checked handler that sets showDimensions to true and redraws, and an Unchecked handler that sets it to false and redraws. Last, it adds dims to actions.Children. The alias holds the same object reference, so it adds nothing. It only makes the reader look back to learn which control is meant, and the name dims sounds like it could be a collection of dimensions rather than a checkbox-style toggle. The neighbouring lines already name what they wire: offset is a new ComboBox built right there, and the buttons go through AddActionButton. Dropping the alias and naming showDimensionToggle in all three places makes this line match.

I'm not adding a helper or moving the toggle's construction into this spot. showDimensionToggle is probably a field so other code can read or set its state, and changing where it is created could affect that, so I leave it where it is. Because the alias and the field point to the same instance, the handlers, the redraw calls and the point where the toggle joins the action bar all stay the same. There is no new edge case. A check would confirm that toggling it on and off still flips showDimensions and redraws the overlay, and that the toggle still appears after the offset combo box.